The request model behind the forgot-password flow is named `ForgtPasswordModel`, which is a misspelling. The typo turns up wherever the class is used, which makes it harder to read and search for. It should be spelled correctly, and password-reset requests must keep working exactly as they do now.

In the view model, once `ValidationServices.EmailValidation(Email)` passes, the code builds a `ForgtPasswordModel` holding `email`. It posts that through `apiService.GetOneWithPost<ResponseRegister, ForgtPasswordModel>` to "webservice" with "forget_password.php", showing a loading dialog while the call runs. The class in the models namespace carries the same misspelling, so the fix is a plain rename to `ForgetPasswordModel`. Both the object construction and the generic type argument in the view model have to follow. I keep the lowercase `email` property unchanged, because it is probably what gets serialized into the request body, and renaming it could change the payload the service receives.

Since this is a rename of a type, the compiler catches any place I miss. I still need to search the project for other uses of `ForgtPasswordModel`, for example in other view models or in tests. A test should check that a forgot-password request still sends the same `email` field to forget_password.php.